Two client-purchase tests in the Homestead test suite repeat the same long setup almost line for line. That setup places a payout chest, prices "hut" at 3 wood and 2 stone, starts a client, and has the client place a purchase chest. The client then pays into it and confirms. The only difference is how much stone the client pays. Each further purchase scenario would copy it again, and a change to the purchase flow would need every copy edited. The wanted outcome is one shared setup that each test can call with the stone it pays, while both tests keep checking exactly what they check today.

Today both ClientPurchaseIsConfirmedByTheHostAndDelivered and RefusedPurchaseIsConfirmedOnTheSecondTry begin the same way. Each places the blackmetal payout chest at (6, 0, 0) and calls Price(world, "Wood:3 Stone:2"). Each starts the client and waits until ZNet shows one peer. The client places the purchase chest at 2 0, and the test waits for the purchase ZDO to carry an "hs_store_listing". Next comes give Wood 3, give Stone with some amount, and stackall. The test waits for "hs_store_paid" and then runs "use confirm". The first test gives 2 stone, which pays in full. The second gives 1, which is short. Everything else in that block is identical.

I want a private static helper next to Price and Purchase. It takes the TestWorld and the stone count, runs the whole sequence, and returns the payout Container, because both tests use payout later for their delivery checks. I considered folding the stone amount into a larger parameter set, such as the price string or the wood count. Neither test varies those, so a single int keeps the call sites readable. The summary comment should say the price is fixed at 3 wood and 2 stone, so a reader knows that stone 2 pays in full and stone 1 does not.

The assertions inside the block must come along unchanged. That includes passing world.ClientLog as the failure message on the paid wait, so a failure still shows the client output. Order matters. The payout chest has to exist before the client connects, and Price has to run before the purchase chest is placed so the listing appears. I keep the sequence exactly as it is now. The helper stops right after "use confirm" and does not wait for any outcome. The two tests diverge from that point: one waits for "The blueprint is bought.", the other for "The price is not paid in full." Putting either wait inside the helper would be wrong.

Nothing outside this test class needs to change for the refactor. Separately, the comment in the example program that lists the console "hands" has a line that runs too long. I rewrap it so "hover", "remove", "takeall" and "close" read across normal-width lines, without changing the wording.

No new test is needed. The refactor holds if both existing tests still pass with the same expectations. The full-payment case should still end with the client told the blueprint is bought and the purchase ZDO owned by the host, as ZNet.GetUID() reports. The short-payment case should still report the unpaid price and leave the host as owner before its second try. If either test changes behaviour, the helper has drifted from the inlined steps.